Processing of incoming 3B11 files is unreliable. The OTM check is handed a bad path, because the folder and file name are run together with no separator. When a 3B11 detail row fails to insert, the header and the other rows stay in an open transaction that is never rolled back. The connection is left open on every path. On error, the file-log row can reuse the current highest ID rather than a new one, and the error logging runs on a transaction that has already been rolled back. Failures need to leave the database clean and still record the error, with no leaked connections.

Right now Procesob3b11 builds the path for Valida_Es_OTM as CarpetaRcv.Trim() + Archivo.Trim(). Unless CarpetaRcv already ends in a backslash, that points at a file that does not exist, so the OTM detection probably never reads the real file. I'm adding the "\\" separator. In the detail loop, when oPers.GuardaDet fails I set bProceso to false and record a message. After the stream closes, the code returns false, but idbtrans is neither rolled back nor closed and neither is iConn. I'll track the detail failure in a separate flag, bFalloDet. bProceso can be reassigned later in the loop by the else branch, so a later successful row could probably hide an earlier failure. On that early return I roll back and close the connection. The success path commits but never closes iConn, so I close it there as well.

In the catch block, idbtrans.Rollback() runs first, and then the b2b_archivo insert and EnviaMensaje reuse that same transaction object, which is no longer usable. I'll start a fresh transaction on iConn right after the rollback. That way the error logging gets recorded, and afterwards I commit and close. I considered logging without any transaction. Keeping a transaction matches how EnviaMensaje and the insert already take idbtrans, so nothing else needs to change. Separately, the ID for b2b_archivo is computed as isnull(MAX(Id_b2b_archivo),0), which equals the existing highest ID. It needs +1 to produce a new key. The other branch of that if still needs a look to confirm it gets its ID correctly.

Edge cases: if BeginTransaction itself throws inside the catch, nothing handles it. If the connection was never opened, Close in the catch path is still fine. Tests should pin down these cases. A failed GuardaDet leaves no header rows and returns false. A thrown exception produces exactly one new b2b_archivo row with a fresh ID plus the message. The connection is closed afterwards on all of these paths. A file in a folder without a trailing backslash is still detected as OTM.